Arc dimensions and their handles are drawn on the wrong side of the chord. The arc's sweep direction and the way it is computed disagree: a clockwise arc should bulge to the Left of Start→End, yet the dimension handles, the arc midpoint and the arc center are placed as if it were mirrored. Dimension and grip points should sit on the side the arc actually bulges, so that editing and picking line up with what is drawn.

In this file, the handle positions for handles 2 and 4 and the third point of the dimension geometry (pts[2]) are projected from the chord midpoint along Angle + 90 × (int)ArcDirection. In the arc class itself, CenterCircle and the arc-center calculations use Angle − 90 × direction. The midpoint and handle 2 use + 90 there too. The convention we want is that a clockwise arc, whose sweep runs up from Start, bulges to the Left of Start→End as PointOnSide reports. That means the bulge should be at −90 × direction and the circle center at +90 × direction. So the sign is flipped throughout, and the dimension handles follow the wrong side.

I'm flipping the sign everywhere together rather than just swapping the ArcDirection enum values. The integer value of ArcDirection is probably used elsewhere, so a targeted sign change is safer. The other checks have to move in step with it. The handle-drag reversal that sets CounterClockwise now triggers on Right instead of Left. The point-on-arc test also compares against Right. The explanatory comments need updating so they state the new sign. A test should pin down several things for a horizontal chord. For each direction, the arc midpoint, the handle 2 and handle 4 points and the dimension pts[2] should land on the same side. CenterCircle should land on the opposite side, or on the same side when Height exceeds Radius. Dragging handle 2 to either side should also set the expected ArcDirection.